The venue setup wizard has two problems. First, if the player's sign-in changes while the wizard is open in RaceEnd mode, we go to the title screen, but the race-complete screen that holds the wizard stays registered. Its own Quit clears it, so this path should too. Second, when hosting a public or private game, an outcome the host code reports at once, from inside the start-host request, is lost. The wizard then never leaves and sits waiting. Both cases should end cleanly.

In the sign-in-changed branch of Update, RaceEnd mode is handled differently from the other modes. The window is held by the race-complete screen, not by the window stack, so the code only clears UIRaceComplete.ChangeOptions and then sends ExitToTitleRequested. UISystem.RaceComplete is left set. Quit on that screen clears it, so leaving by sign-in should clear it as well. I will set UISystem.RaceComplete to null next to ChangeOptions in the RaceEnd branch. The other modes still pop the window stack. I'll update the comment to match.

The hosting bug comes from ordering. For HostPublicGame and HostPrivateGame, the code calls Callback with StartHostPublic or StartHostPrivate first, and only then sets IsStartingHost to true and resets Command to None. The host code reports its result by setting the static Command. If it does that synchronously inside the handler, the reset that follows wipes the result, and the wizard waits for an outcome that will never come again. Another option is to leave Command alone after the callback. But the callback might leave a stale value from earlier, and then the wait would start from a state we don't know. It is simpler to set up the wait first, by setting IsStartingHost and clearing Command, and send the request last.

For tests, the existing sign-in-during-RaceEnd test should also assert that UISystem.RaceComplete is null. A new test should open the wizard with a handler that calls SetHostGameStatus(true) inside the StartHostPublic or StartHostPrivate message. It then walks to the venue setup and checks that confirming empties the window stack.